When a user opens annotation from the PC viewer's pen button, the brush works, but tapping the note background adds no text note. Text notes appear only after a separate OpenNote call. Opening annotation should turn text notes on together with the brush, so a tap on the background creates a note straight away.

Today `mIsNoteSwitch` is the flag that gates AddNote. Only OpenNote sets it, and CloseNote, Close and Clear clear it. Open turns on the brush, sets size 0.2 and red, freezes the UI and locks the camera, but it leaves the flag alone. So after the toolbar opens annotation, a click on NoteClickBg reaches AddNote, which refuses because the flag is false. The simplest fix is to set the flag in Open, next to the brush setup. I could make the toolbar path also call OpenNote, but that would probably bring in whatever else OpenNote does, and I don't want that. Close already clears the flag, so opening and closing stay balanced.

I also have to update the field's summary and Open's summary to say that Open turns text notes on. A test should open notes through the pen button, click the background, type into the ModelNotePanel input field, and assert that noteList holds exactly one entry and that the log contains "创建 肱骨头".